The room protocol code is cluttered with explicit casts before serialization calls: a User is cast to UserInfo before Read, each GamePlayer to UserInfo before Write, and each Table to TableInfo before Write. The same pattern appears across the other protocol classes. These casts make it hard to tell which record layout actually goes on the wire. The calls should read plainly on the object itself, and sender and receiver should clearly agree on the record.

Today the JOINROOM case builds a User and reads it through a cast to UserInfo, then reads the deviceInstallID string that follows. The player-list, UPDATEPLAYER and UPDATEEXISTPLAYER builders write each GamePlayer through a UserInfo cast, and the table-list builder writes each Table through a TableInfo cast. If Read and Write are virtual, or are defined only on the base types, these casts change nothing and are just noise. If User, GamePlayer or Table hide them with their own versions, the casts decide which method runs, and so which bytes are written or read. I still need to check how those types define Read and Write before I touch anything.

I will call the methods directly on the objects rather than keep the casts with a comment, because the cast hides which layout is meant. In the neighbouring protocol file the login-ack comment should then say that User.Read must consume exactly what User.Write produced. Everything after the record, such as deviceInstallID here or the session id there, is read correctly only if both sides use the same layout. So writers and readers for a type have to move together across all the protocol files, including the UPDATEUSERINFONOTI reader. A test should round-trip a User, a GamePlayer list and a Table array through these builders and the matching readers, and assert that the trailing fields come back intact.